The motion code's Turned helper keeps its own copy of the rotation formula that CellSet uses to turn cell centres. The two copies can drift apart, so predicted positions may stop matching where cells actually land. Turned should always rotate exactly as cells do.

Turned currently converts degrees to radians and rounds cos and sin to 10 places. It then applies x·cos + y·sin and −x·sin + y·cos by hand. Its comment says it mirrors how CellSet.RotateAround turns a cell's centre, but that promise only holds while the two copies stay identical. The cell-side math sits inline in CellSet.RotateCell. Any later change there, such as the rounding or the sign convention, would silently break the match.

I'm pulling the point rotation out of RotateCell into a public static RotatePoint on CellSet that takes a point, a pivot and radians. RotateCell keeps only the centre offset and the floor with 1e-6. Turned then calls RotatePoint with pivot (0, 0) and casts the results to float. The results should be unchanged. A test should check that Turned at 90, 180 and 270 degrees agrees with RotatePoint, and that cell rotations stay as before.